After loading a CSV, the cursor already sits on the first row, so a `while (fetch())` loop skips that row, and an empty file still lets the first `fetch` succeed. Callers should call `fetch` once to reach the first row. After the last row, and on a header-only file, `fetch` should return false.

Right now `loadCsv` ends with `index = 0`, so reads via `get` work straight away on the first row. The usual loop of fetching and then reading therefore starts on row 1. `fetch` returns false when `values.size() == index + 1`. With no rows, that is size 0 against index 0, so the check fails and `fetch` advances past an empty list. The fix is to start the cursor at -1. Then the first `fetch` moves to row 0, and the stop check holds at once when there are no rows, with no special case. I could instead keep index 0 and add a "first fetch" flag, but the existing condition already behaves correctly once index starts one lower.

There is a cost. Calling `get` straight after `loadCsv` now reads `values.get(-1)`, so the comments must say that a `fetch` or `setIndex` has to come first. Existing callers that read before fetching probably need to be updated. Tests should check that `fetch` returns true onto the first row, false after the last row, and false on a file with only a header.